The town now explains each feature the first time a player opens it, and the blacksmith stays locked until floor 8 is cleared. The equipment tests still start from a fresh town and tap straight into the equipment, blacksmith, job-change and ability windows. They now hit a tutorial page or a lock alert instead of the window they mean to check. These tests should start the way a real player reaches those screens: with the relevant topics already seen and, for the blacksmith, the needed floor cleared. Then they check equipment behaviour again, not the gates in front of it.

Every test in this class opens with Play.Start() and goes straight to a HomeControoler entry point. Examples are OpenWeaponLevelWindow, OpenKyoukaWindow and OpenUnitChangeWindow, or bugScpiot's DemonPower followed by the weapon window. HomeControoler now checks a flag before opening these. If TrainingTyutorealFlg10 is unset, OpenWeaponLevelWindow shows topic 10 instead of the window. Flag 9 gates the unit change window in the same way. OpenKyoukaWindow first raises alert 11 when LastClearArea is below 7, and then shows topic 7 when flag 7 is unset. So each test here would now stop on a text page or an alert.

I want one small helper that starts the game and then marks the given topic numbers as seen. Each test then says in one line which screens it reaches. The flags are set after Play.Start(), probably because start resets or loads prefs. I could instead tap through every tutorial as a player would, but that tests the tutorial again in every equipment test. HomeTests already covers the paging and follow-up behaviour. The flags alone leave the blacksmith still locked. For those two tests I tap bugScpiot AreaPlus with 7, which probably raises LastClearArea by that amount from a fresh start. HomeTests uses it the same way, raising LastClearArea from 3 to 4 with an argument of 1. Writing LastClearArea directly would skip whatever else that path updates.

Each test needs the right set of flags. The equipment screen, item change and ability tests open the weapon window, so they need 10. The blacksmith tests need 7 plus the floor. The job-change test needs 9 for the unit list and 10 as well, probably because it passes through the weapon window afterwards. That flow still needs a look. Start also calls CallShowText(0) when flag 0 is unset, and this helper does not mark 0. I still need to check whether the intro page left open affects these taps.

The tests should keep pinning down what they did before. That covers stats, items and own skill on the equipment screen, and the compare-then-confirm item change. It also covers upgrades with stones and the limit and missing-stone alerts, the job change writing its skill and going home, and abilities learned in order. Play.NoErrors() stays where it was. The gating itself belongs in HomeTests.